The marketplace flow can't look up or list a customer's websites, and it can't delete a website or uninstall a marketplace application through the websites transaction interface. Uninstalling should delete the application's sign-ups and also remove its backup website when there is one, so that no stale sign-ups or websites are left behind.

Today the websites transaction interface ends with the email queue region and has no member for the marketplace. The auto-signup interface is gaining its own marketplace region for jobs, sign-ups and installs. The website side of an uninstall therefore has no entry point. I'm adding a matching Marketplace region with four members: GetWebsiteByName, ListWebsites, DeleteWebsite and UnInstallMarketplace. They return TransactionResult so callers get a failure message rather than a null. ListWebsites returns a PagedResultDto, which keeps its shape the same as the auto-signup listings. I use fully qualified type names for WebsiteSearch, WebsiteRequest and PagedResultDto so I don't have to touch this file's usings.

The implementation goes in a partial WebsitesTransaction. Both WebsiteRequest members take the website through WebsiteID, and UnInstallMarketplace takes the application through ParentID. A zero WebsiteID means there is no backup to delete. If the backup delete fails, the sign-ups must stay in place. Tests should cover four things: a name that doesn't match any website fails, a server-side delete that fails is reported, an uninstall with no backup still marks the sign-ups deleted, and a failed backup deletion stops the uninstall.